When an ooblet's accessories page opens on the Play Pad, nothing in the pocket accessory list is highlighted. Pressing select therefore does nothing. The first accessory in the pockets should be selected straight away, so one select puts it on the ooblet.

In OobletInfo_AccessoriesInInventory's setup, the list handler is wired with RenderAccessory and SubmitAccessory, and then Refresh() fills it. Nothing selects an entry afterward, so the list opens with no current item. A submit has no target, and SubmitAccessory probably never runs. The fix is to select index 0 right after Refresh. I'll use lbh.TryToSelectIndex_FallBacktoClosest(0) rather than a plain select by index. If the pockets hold no accessories, index 0 doesn't exist, and the fallback variant should cope with that instead of failing. I still need to check what it does on an empty list. Doing the selection after Refresh matters, because before it the list has no entries to pick.

The test builds on the existing PlayPadTests helpers. It starts play, picks up a pad, puts a StarWand OobletAccessory into Pockets, and opens the accessories view for a new mossbun named Pip. After one SelectOnThePad it asserts the wand is in pip.accessories. That pins down both the default selection and that select equips it.